Tutorial balloons break on machines whose system locale uses a comma as the decimal separator, such as many European locales. Script values like delay, timeout, distance and move_x are read with the current culture. A value such as "1.5" is then read as a different number or makes float.Parse throw while the script loads. Plain integers like "2500" probably work, but decimal values are not reliable. Script numbers should be read the same way on every device, whatever the player's regional settings, so that tutorials load and time correctly everywhere.

In OpenTutorialBalloon, every numeric script attribute goes through float.Parse with no format provider. That covers myTime, myDistance, myMoveX, and the myTimeout value handled in several unSerialize methods. float.Parse then uses the thread's current culture. The scripts are authored data with a fixed format, so how a string is read should not depend on where the game runs. Under a culture whose decimal separator is a comma, a string like "1.5" is not read as one and a half. Depending on the culture's group-separator rules it either becomes a different number or throws. The comments already note that non-numeric text throws during load, so a culture mismatch would show up as a load failure or as silently wrong timings and offsets.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this class, which needs a using for System.Globalization. I prefer this to setting CurrentCulture globally at startup. A global setting would change formatting for anything user-facing, and a later culture change on the thread could undo it. An explicit provider at each parse site keeps the behaviour local and obvious. I keep float.Parse and don't switch to TryParse here, so malformed values still throw while loading, as the comments describe. Hiding those errors would be a different change in behaviour.

The same problem exists elsewhere. That includes another timeout parser in ni.manuscript, AddTutorialArrow's distance parser, the animation sheet parser (pivots, sizes, UVs, texture size), and the Single.TryParse in createFromStringValue. The TryParse needs NumberStyles.Float together with the invariant culture. I'll update those in the same pass so no culture-sensitive parse is left in the script or asset loaders. Other float.Parse or ToString round-trips in the project probably deserve a later check.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a balloon script with decimal values in distance, move_x and the timeouts. It should check the exact divided results, for example "150" giving 1.5 for distance. It should also confirm that integer-only values like "2500" still give 2.5 seconds.